This file still calls its own scattered helpers for satellite system checks, GLONASS per-channel factors, epoch-gap detection and the elevation-mask test. Those helpers come in through the BaseGPSData, CMathAligorithm and PostProcess namespaces. The neighbouring multipath files now use the project's shared helpers instead. This file should do the same, with no behaviour change, so that absolute multipath, ionosphere and IOD results follow exactly the same rules as the rest of the quality-check code. It should also stop depending on those three namespaces.

This file computes the absolute multipath for a code/phase pair, a single-frequency variant that takes an ionospheric delay, and an ionosphere combination that needs an alpha factor, the L1 wavelength and a second wavelength. It also tracks relative ionosphere and IOD over an arc. Each of these starts by sorting the PRN into GPS, GLONASS, BDS or Galileo through IsGps, IsGlonass, IsBds and IsGalileo. For GLONASS it maps the PRN to a channel value num and feeds that into GetGloAlpha, GetGloL1Lambda and GetGloL2Lambda. The arc logic resets the reference ionosphere when initialMark is 1 or IsEpochGap reports a gap. The IOD slip counter splits on IsAboveElevationMask.

The other multipath files are moving to IdentifyGpsSys and its siblings, IdentifyDataGap and General.TestAboveElevation, or the realtime variant. Once they have moved, this file is the odd one out. It is the only reason the build still needs BaseGPSData, CMathAligorithm and PostProcess. It also risks drifting apart, for example by using a different gap threshold than the MP slip code working on the same epochs. So I want every decision here to go through the same shared helpers, and then I can drop the three usings.

I considered keeping thin local wrappers under the old names, but that only hides the inconsistency. One neighbour had a gap check named IsNotSameWeek and another used GipOnOrder, and both are being replaced with IdentifyDataGap. That shows how easily the old names end up meaning different things. For the elevation test there are two shared variants. The others use General.TestAboveElevationRealtime in their realtime paths and General.TestAboveElevation in batch code, except one file that applies the realtime test while working on floatMpList. The IOD counting here increments sData.numOfIodSlipAboveEM with no realtime list involved, so I use the non-realtime test. I still need to check that this function is never called from a realtime path. If it is, it would need the realtime variant.

The GLONASS handling needs care. The comment notes that the factors depend on the per-satellite num from the channel lookup, not on fixed constants. General.GLO_ALPHA, GLO_WAVELENGTH_L1 and GLO_WAVELENGTH_L2 have to take the same num with the same meaning. I should confirm whether they expect the channel number or an index, because an off-by-one would silently shift every wavelength. The early return of -1 when the lookup fails stays in place, so a missing channel still produces no value. In the arc code, a gap or a new arc still sets the reference to the current absolute ionosphere, so relativeIon becomes 0 and no IOD is formed. I also need IdentifyDataGap to treat the argument order (current, previous) the way IsEpochGap did.

Beyond this file, anything that relied on the removed namespaces for other types has to compile without them. I should also look for remaining callers of IsGps, GetGloL1Lambda, IsEpochGap and IsAboveElevationMask, and remove those helpers once nothing uses them.

A test should pin down per-system results for a fixed PRN from each constellation, including a GLONASS satellite with a non-zero channel. For that satellite it should check alpha and both wavelengths against the previous values. It should confirm the -1 return when the GLONASS lookup fails. It should show that an epoch gap resets relativeIon to 0 and produces no IOD. It should also show that slips at elevations just above and just below the mask land in the correct counter.